Two comments in GlobalLocal talk about what is "not known" instead of what the code does. A reader cannot tell the actual behaviour from them. Each comment should state the current behaviour plainly: the per-locale rating, title and logo defaults, and the build-version string format.

Today GlobalLocal sets GameRating to false, GameRatingId to -1 and LoginTitleIdx to 0 for every locale. The comment above those fields says the locale-to-rating, title and logo mapping "is not known". GetBuildVer takes a store and a version but ignores the store and returns "Ver " followed by the version. Its comment says the store's format "is not known". Both comments describe a gap rather than behaviour. A maintainer then has to read the code to learn what actually happens, and may take the comments as open work.

I am rewriting only the comments so they state the behaviour. Every locale gets no rating, the first title and no logo. GetBuildVer gives the same "Ver " plus version text for every store. I am not adding per-store or per-locale branches, because nothing in the code supports such a mapping. No logic changes. A test could pin two things: that GetBuildVer returns the same string for different EPAYMENT_STORE values, and the default rating and title values.